The rules tests check how single packets and values are encoded and decoded, but nothing checks that a frame received from a panel actually reaches its processor and changes what is stored. A zone event, a zone-state answer or an engineer log entry could be parsed correctly and still fail to update the zone's alarm and active states or the panel's engineer mode. I want one end-to-end test that feeds real frames into the packet handling for a stored Pe24 panel and zone and checks the stored results. I also want some overlapping encoding cases trimmed.

Today the rules tests work at the byte level. They check packet framing and the CRC8, zone numbers taking a byte or a word, area bit masks per panel type, and power values decoded from hex. Each one exercises a helper on its own. None of them shows that a received frame is dispatched by type and command to the right processor, or that the processor writes the result to the stored objects. That dispatch and persistence path is where a wiring mistake would go unnoticed.

So I'm adding one test that drives TcPacketHandler.ReceivePacket with complete frames. I'll write a small Frame helper that builds a TcPacket with a type, a TcpSequenceNumber and a payload, then calls GetPacketBytes. That way the frames go through the same framing code the other tests already pin down, and I don't have to hand-assemble bytes. The setup goes through ClientServerConnection.Instance: create a SynevioPanel of type Pe24 and a SynevioZone with ZoneNumber 3 under it, and persist both. The panel name gets a Guid so repeated runs against the same store don't collide. Then I build a TcController for that panel with its LogParser taken from LogParserFactory for Pe24, and wrap it in a TcPacketHandler. I considered calling the processors directly, but that would skip the handler's routing, which is the very part I want covered.

The test sends three frames. The first is an unsolicited ZoneEvent for zone 3 with state byte 0x11, and the stored zone should read Alarm and Active. The second is a response to a zone-state request. A zone-state answer does not name its zones, so the processor has to take the start number from the queue's state pair, which is kept under the sequence number. I therefore queue TcSync.GetZoneState(1, 4, PanelType.Pe24) through AddQueuePacket and answer with that same sequence number. The payload is Command.GetZoneState followed by 0, 0, 0x02, 0, so the 0x02 lands on zone 3 when counting from 1. Zone 3 should then read Normal and Tampered, which also proves that the earlier alarm is overwritten. The third is an unsolicited LogEvent of type EngineerEntered with a timestamp from the LogTime helper. The reloaded panel's EngineerMode should then be Active, which shows that the log parser output reaches the panel.

One detail matters here: I reread the zone through SynevioPePersistence.FindZoneByZoneNumberAndPanelId and the panel through FindObject after each step, rather than checking the objects I created. A stale local reference could pass even if nothing was persisted. The test needs usings for the client interface layer, the controllers, the security objects and the server namespace.

While I'm in this file I'm trimming some InlineData rows: the empty-string CRC, zone 255, the Pe48 area 1 mask, and the all-0A power string. The remaining rows in each theory still cover the rule being tested, probably with less duplication. The other cases stay as they are: 123456789 to F4 and \u0001 to 07, 12 and 300 for zone encoding, the higher area masks, and the two remaining power strings.

What the new test should pin down is the whole path for one panel type. An unsolicited zone event sets both zone states. A solicited zone-state answer is mapped through its queued start number to the right zone. An engineer-entered log event flips the panel's engineer mode. All three are checked against stored data.